When a group of units is ordered to move, their move orders sometimes get a wrong speed limit. The move handler reads a "slowest speed" from one fixed slot of the command data, but the callers that build move commands put the group fields in different orders, so that value can be something else. Move orders should not pick up a bogus group speed from this data.

Today the move handler takes the unit list, x, y and the queue mode from indexes 0 to 3. For SetMoveDestination only, it also reads index 6 with GetIntOrDefault and passes it as the last argument of command.Fill for every unit's Move order. Formation moves and arc moves both go through this path. The doc comment says only that the group fields follow the queue mode. Since the callers order those fields differently, index 6 is not reliably the slowest speed. Whatever is there ends up as a speed cap on the order.

I could make every caller agree on one layout, but that means changing each caller and any saved or sent commands. That is more risk than the feature is worth here. So the move itself stops setting any group speed: I drop the index-6 read and fill the Move command with 0 there. I also update the doc comment to say why. Queue mode, the clearing of orders when the mode is not 1, and the arc data at indexes 8 to 11 are left alone. If group speed matching is still wanted, it probably needs its own handling elsewhere, which still needs a look. A test should send a SetMoveDestination with a nonzero value at index 6 and check that each unit's Move command carries 0 in that argument. It should also check that the destination spots and the queue behaviour do not change.